The area setting dialog cannot be created when the app runs on Mono. Its DPI-change handler is tied to the form's DpiChanged event at compile time, and Mono's Windows Forms has no such event. On Mono the dialog should simply open with no DPI-change handling. On .NET it should keep re-scaling its layout when the monitor DPI changes, as it does today. The dialog must also keep building against the settings form, whose scale-factor, DPI refresh and rounding helper members now have different names. Layout and rounding should behave exactly as before.

Today AreaSetForm wires C00_FormDpiChanged with a Handles Me.DpiChanged clause, and the handler's second parameter is typed System.Windows.Forms.DpiChangedEventArgs. Both bind to a member that Mono's Windows Forms lacks. A Handles clause is wired up when the form is constructed, so on Mono the dialog fails at creation. It is not only the DPI feature that is lost there; the user cannot open the dialog at all.

I want to keep the compiled code free of any direct reference to DpiChanged or DpiChangedEventArgs. So I look the event up on the Form type by reflection with GetEvent("DpiChanged"), and I attach the handler only when the lookup returns something. The lookup runs in a small private routine that the constructor calls right after InitializeComponent. I could test for Mono at runtime and branch, but that still leaves a compile-time reference to the event and its argument type. Checking for the event itself is also more honest: it covers any runtime without DpiChanged, not just the one I know about.

For the delegate to bind, I widen the handler's second parameter to System.EventArgs and drop the Handles clause. I then create a delegate of the event's real handler type from the method. This relies on parameter contravariance in Delegate.CreateDelegate, which holds because DpiChangedEventArgs derives from EventArgs. The handler never reads e. It calls the owner's scale refresh, then ApplyScale with the owner's scale factor, then C06_btn_pos. So the wider parameter loses nothing. MinimumSize, MaximumSize and the frame size stay untouched on a DPI change, as the existing comment says.

The second part is keeping pace with the owner. SettingsForm's members have new names. Scale.Factor is now Scale.ScaleFactor, UpdateWindowsVersion is now RefreshScaleFactor, and DialogHelper.Rounding.RoundValue is now DialogHelper.Api.RoundToPrecision. Every use in this file has to follow: the Load-time ApplyScale and MinimumSize, the text box fonts at 12 pt times the factor, all the gaps in C06_btn_pos, the location and size rounding, and the comments that name the factor. These are pure renames. Each call keeps the same arguments and the same precision of 1, so positions and sizes should come out unchanged. I still need to confirm that ScaleFactor and RoundToPrecision have the same types and meaning as the old members. CInt and CSng around them should absorb small type differences, but a change in semantics would not show up at compile time.

On edge cases: the reflection lookup is on GetType(Form), so it finds the public instance event whenever it exists. The handler can only run after the window has a handle, and that is probably after Load has set Form1CastValue. If it ever fires earlier, the existing Try/Catch swallows the null reference, as it did before. When the event is missing, the dialog never re-scales after it opens. It still scales once in Load from the owner's factor, which is acceptable on Mono.

Tests should check two things. First, the dialog constructs and shows on a runtime without DpiChanged. Second, on .NET the handler is attached and a DPI change re-runs ApplyScale and C06_btn_pos. The layout numbers in the comments are good fixed points. For a 400x250 form at scale 1.0, Cancel X is 287, OK X is 194, None X is 101, and all three sit at Y 163. At scale 1.5 the text box font is 18 pt, and the adjust values become 18 and 9.